Asking for a workflow snapshot of an instance ID that has no matching row in PLSLWorkflowProcessInstanceClassBase throws an index-out-of-range error instead of returning a result. Callers should get a snapshot back, with the component and version IDs left empty, so that lookups for unknown or stale instances do not crash.

The snapshot builder queries PLSLWorkflowProcessInstanceClassBase, filtering on the parsed instance Guid, and then reads Rows[0]["ComponentID"] and Rows[0]["VersionID"] directly. When the instance has no row, that indexing throws before the WorkflowSnapshotInfo is built. ConvertHelper.ParseGuid already falls back to Guid.Empty for values it cannot parse, so a missing row should lead to that same empty result and not an exception. I compute once whether the table has any rows. Each of the two properties takes the parsed value when a row exists and Guid.Empty when it does not. Everything after that stays as it is, including the step that reads configuration and may return the snapshot early. I keep the check inline rather than returning early, so that later step still runs for an empty snapshot.

The comment saying Rows[0] throws also needs rewording to say the ids stay empty. The test should keep the existing assertions for a known instance. It should also request a snapshot for a fresh random Guid and check that the call returns and its VersionId is Guid.Empty.